The booklet imposition loop is hard to read. The flag `horiz` is true when binding is "top", yet a top binding stacks the pair vertically (one column, two rows), so the name says the opposite of what happens. The one-letter arrays `F` and `B` are also cryptic. Rename them so the code plainly matches the layout it produces, with no change in behaviour.

In the booklet loop, `horiz` is set from `o.Binding == "top"`. When it is true the sheet gets `Cols = 1, Rows = 2`, which is a vertical stack, as the comment above says. Anyone reading `horiz ? 1 : 2` would expect a horizontal pair and could easily "fix" it into a real bug. The flag really just means "top binding", so I'll call it `topBinding`. That ties it directly to the option value and makes no claim about orientation. I'll keep the existing ternaries for `Cols`/`Rows` rather than invert the flag into something like `vertical`, because the binding name is the actual input and it sits beside the `rtl` flag. `F` and `B` become `front` and `back`, matching the front/back comment.

This is a rename of local variables only. The page order from `At(...)`, the reversal for right binding and the sheet properties all stay the same, so no other code should depend on these names. A test, if one is added, should pin the layout for each binding value. Top binding gives 1×2, left and right give 2×1, and right binding reverses the slot order on both front and back.